The XML doc comments on the customer card form are in Turkish. Examples are the class summary, the CariOku and SayfaBasliklari summaries, the İYS history note, the risk summary, and the notes/contact grid helpers. Developers who do not read Turkish cannot tell from IntelliSense or the source what these members do. The stock card form, the DTOs and the shared customer operations class are being moved to English doc comments alongside it. This form should match them, with every summary giving the same meaning in plain English and no change in behaviour.

Today every summary on the CariKarti partial class is Turkish prose. The class comment lists what the form does: reading a card by code and previous/next, saving to CariKarti, CariKartiEk and CariRiskBilgisi, writing İYS consent history and branch exclusions, deleting, the paged list, notes and contact details that are written as they change, risk details, the e-invoice taxpayer query and customer movements. The member summaries cover _cariKodu, CariOku, SayfaBasliklari, IzinGecmisiYaz, the two button handlers, beCariKodu_Validated, EFaturaKontrol, lIvtKontrol_Click, RiskBilgileri, the notes ValidateRow handler, SatirSil, NotPenceresi and cariHareketleriToolStripMenuItem_Click.

The cause is plain. The sibling files, StokKarti, the DTO file and CariIslemler, are being converted to English in the same effort, and this file would otherwise be the odd one out. StokKarti and CariKarti share some wording, such as the _stokKodu/_cariKodu line and the Validated handler line. I want the same English phrasing in both: "Code of the card read on screen; empty while the screen holds a new record" and "If the typed code belongs to a card, the card is read; else it stays as the code of a new card." That way the two forms read alike.

I will translate only the prose and leave identifiers and literal values in their original form. Table names like CariKarti, CariKartiEk, CariRiskBilgisi and IysLog stay Turkish because they are real names. The same goes for the "Sil" cell name that SatirSil checks against FieldName, and the Düzenle/Aç labels in NotPenceresi, since those are UI text or column names the reader will see in code. İYS, MobilDev and FigenSoft also stay as they are. Renaming identifiers would be the larger, riskier option the codebase might suggest, but it would touch callers and SQL column bindings. It is out of scope for a documentation pass.

The edge cases are about keeping the meaning exact, not loosening it. The risk summary has to keep that the document balance is sales minus purchase invoices. Open orders and waybills are added with their rates, the result is reduced by the collateral rate, and cheques/notes are zero because this installation does not keep them. The notes validator must still say that a note with no text is refused, which matches SatirYaz being called with "Aciklama" as the required field. The movements summary keeps sales invoices as debit and purchase invoices as credit. For beCariKodu_ButtonClick, button 0 is the pick list and button 1 fetches the last code starting with the typed text. For beCariHareket, the plus button opens a new code.

Nothing else in this file changes. Method bodies, SQL strings and messages stay as they are. Other forms in the namespace that still carry Turkish summaries probably need the same treatment later, and that still needs a look.

There is no behaviour to test. A build is enough to confirm the XML comments stay well-formed, so that no unescaped characters or broken summary tags end up in the generated documentation file. I should also spot-check in IntelliSense that CariOku and the other public members show the new English text.